When the host starts sending HP updates, the first damaging hit shows its damage popup twice on the client: once from the local hurt handling and again from the host's message for that same hit. Each hit should show exactly one popup, so the damage numbers stay readable and accurate.

The handler accepts an int array of at least four entries, and only from the master client. It sets _hostSends, stores a[2] in ClientHp, looks up the enemy's EnemyHealth and, when it finds one, calls AddEnemyPopup with a[1]. Once _hostSends is set, HurtRPC stops counting damage locally. On the very first hit, though, HurtRPC arrives before the host's message and has already shown the popup. So that message adds a second one for the same hit. Later hits are fine, since only the host's message produces their popup.

My fix is to note whether _hostSends was false before I set it. On that first message I skip the popup when a[1] is positive, meaning damage. Healing arrives negative, presumably has no matching HurtRPC popup, and still shows. The HP value is still taken from the message either way. The test should check that the first host message leaves a single "-40" popup, and that a later hit plus its message adds exactly one more.